Finishing a level and pressing proceed reloads the MainMenu scene and opens the Shop. Pressing back in that shop should land on an active main menu. After the reload it does not, and the player is left without a working way back. This needs fixing and should stay covered by a test.

In the test host, the MenuManager's startMenu is always set to Menus[0, 0], the splash. That is right for the app's first scene. When MainMenu loads again after a level, the scene starts at the splash once more, and the splash is destroyed once it is left. MenuHistory then probably keeps the splash, not the main menu, as the back target of the Shop that the loader opens. So back from that shop does not end on an active "MainMenu". My fix is to pick the start menu by whether this is the first load: keep Menus[0, 0] when Time.frameCount is 0, and use "MainMenu" otherwise. With that, MenuHistory records the main menu under the shop. I still need to check that frame 0 reliably marks the first scene build.

The test should walk the full path. It opens level select, starts Level2 from the grid, and finishes it with 80. It then clicks proceedButton and waits until the active scene is MainMenu and the Shop is shown. Finally it clicks backButton and requires InMenu("MainMenu") with CurrentMenu.IsActive. The IsActive check matters, because the menu name alone could match even when the menu is not actually active.